In two places in model.system, the local variable that holds a UnitTeamTracker is named radioTO. The name has nothing to do with what the object is, so anyone reading the code expects some radio or transfer object. I'd like the variable named after what it holds, so the tracking dispatch reads clearly and is easier to maintain. Behaviour must not change.

In both branches, after some setup for unitEntity, the code builds a UnitTeamTracker from unitEntity and a boolean: true in one branch, false in the other. It then calls dispatch with TrackingFilter.ClientOrServer and defaults for the remaining arguments. The local holding that tracker is called radioTO in both spots. The name is misleading, probably left over from copying a similar dispatch block written for a different tracker type. The code works, but the name gets in the way of reading it.

I'll rename the local to unitTeamTracker in both places and leave everything else alone: the constructor arguments, the true/false flag, the filter cast and the default arguments all stay exactly as they are. Each variable is scoped to its own block and is used only on the next line, so the rename cannot clash with or shadow anything else, and no other file needs to change. I'm only renaming, not pulling the two near-identical blocks into a shared helper. That would be a bigger change and outside what's asked. No new test is needed because behaviour is unchanged. Existing tracking tests that check a UnitTeamTracker is dispatched in both branches should keep passing.